The package-opening code in FilePackageKit carries needless clutter. It holds one-shot local variables that are assigned and then immediately returned or passed along. The related files have the same noise: redundant casts and a method with the unclear name AcceptFile1. This makes the code harder to read and review. The cleanup should tidy all of this without changing any behaviour.

In this file the EpubKit loader stores the type name "TELTATRO.EpubKit.EpubPackage" in a local `name` that is used once in `assembly.GetType(name)`. The read-only and read-write branches each assign `OpenPackage(...)` to a local `p` and return it on the next line. Both patterns add lines without adding meaning. I'm inlining the string literal and returning the `OpenPackage` calls directly. The reflection path, the existing comment about the FilePackage cast and parameterless constructor, and the `FileAccess`/`FileShare` choices all stay exactly as they are.

The same pass touches the companion files. There I'm inlining the "data/data" content type and renaming AcceptFile1 to AcceptRelativeFile; its call site has to change with it. I'm also dropping `as` casts on fields that probably already have the target type. Then there are the `(object)value` casts on the category setters. Removing those can change which SetAttribute overload the compiler picks, and the comment says categories go through the object overload. I still need to check that the string overload writes the same result, including for null values. Tests should confirm that read-only packages still open with Read/Read, writable ones with ReadWrite/None, and that category attributes round-trip unchanged.